Several names in the game code say the wrong thing, which makes it hard to follow. The fields holding the position of the last ladder the player touched are named as if they described a trigger, and one of them claims to be a width when it holds a Y coordinate. Constructor parameters are misspelled as "asseTypeIn", and the player's sprite-effects variable is vaguely called "check". The test skull animation for asset code 100 also borrows the wall-map displacement constant although the two are unrelated. Names should describe what they hold, with game behaviour unchanged.

Right now checkLadder walks actionLayerAssets, casts each "Ladder" asset to a variable named trig, and on a match with the right orientation writes the ladder's location.Y into triggerWidth and location.X into triggerX. Both are strings that start as "None". Nothing about triggers or widths is involved, so I'm renaming the fields to ladderY and ladderX, the local to ladder, and updating the summary comment to match. The type and the "None" default stay as they are. Anywhere else that reads those two fields, probably a debug readout, still needs a look so it follows the rename.

For asset code 100, translateCode passes WallMapHeightDisplacement as an animation argument, and a doc comment on the constant exists only to warn about that coupling. The skull sprite's parameter has nothing to do with how far wall maps are displaced. It just happens to be the same value, 10. I'd rather pass 10 directly there and drop the comment than keep the warning, so that retuning the wall displacement later can't quietly change the animation. The constant itself keeps its value and its other uses.

In the other files, the same cleanup fixes the asseTypeIn spelling in the Asset, Ladder, Trigger and Wall constructors and renames check to effects in the player's draw code. These are pure renames, so no behaviour should move. A test should pin down that checkLadder still returns true for a matching ladder and records that ladder's X and Y, and that asset 100 is still built with 10 as that argument.